When opening a file fails, the object still records the new file name as its save target. A later save then writes the old tree under the wrong name. Separately, path lookups can take the wrong branch when a same-named element sits deeper in the tree but is not a direct child. Both should follow the intended path and state.

OpenFile sets SaveFileName before it tries to load, so when XElement.Load throws, the catch block leaves xmlFile as the old tree while SaveFileName already names the new file. The existing comment admits this. A later save would then write the old content over the file the user just failed to open. The fix is to assign SaveFileName inside the using block, right after xmlFile is loaded. That way both change together or neither does. I'll update the comment to say so.

The two path-walking loops check Elements[index].Descendants(name).Any() and then call Element(name). Descendants searches the whole subtree, but Element only returns a direct child. If the name exists only deeper down, the check passes and Element returns null, so Elements[index+1] is null and the next step probably fails. I'll switch the check to Elements(name), which looks only at direct children and so matches Element. Tests should cover two things. First, a failed open keeps the prior SaveFileName. Second, a path where the name exists only as a grandchild goes down the else branch instead of yielding null.